When a scripted "drag" names a target that cannot be found at the moment the drag needs it, an exception escapes from the deferred lookup instead of a readable error reaching the script. The drag should print an "unknown path" error and carry on with no target, so test scripts keep running.

In the two-word form of "drag", the target is passed to Engine.Drag as a callback, () => Need(w[2]). Need throws "unknown path" when Find returns null. Because the callback probably runs later, inside the engine's drag handling rather than in the command parser, that exception surfaces there instead of at the command line. The new Domino tests drag pieces onto table shadows and onto the bare table, and a shadow may well not resolve when the drop happens. Need stays right for the source object and for "type", since those resolve immediately and throwing there is clear.

I will add a small helper, Say, that prints "error: " plus the message and returns null. The callback becomes Find(w[2]) ?? Say(...). Engine.Drag then gets a null target. I still need to check how it handles that case, ideally by dropping nowhere without throwing. A test should cover dragging to a path that does not exist: it should print the error, leave the piece where it was, and let the script go on.